The UGL tests cover receiving and processing messages through the interface classes, but not what a user actually touches. Nothing checks the window that lists received UGL messages, and nothing checks the "ProcessUGL" start argument of the UI program. I want tests that show a stored message is displayed correctly, with its header fields and its positions, and that receiving from the configured import folder adds the new file and selects it. A second test should show that starting the program with ProcessUGL turns a pending message into a document and marks the message processed.

The existing tests in this class call the processing code directly. For example, the broken-message test checks that a failed I_UGLIn ends up with Processed set and an ErrorMessage containing "Exception in ProcessUGLToObroRio". No test goes through the reader form or through Program.Main. So a wiring mistake there would go unnoticed: the list not loading, the selection not feeding the data view, the folder button not reloading, or the ProcessUGL mode not dispatching.

For the form, I open it with Show() and drive it through the Ui.Get and Ui.Call reflection helpers instead of real UI automation. I read lbMessages and the embedded ctrlDataView, then invoke bbiReceiveDirectory_Click by name. For the program mode, I reuse ProgramTests.RunProgram, which calls Main in this process rather than launching the executable. That way the test database is the same one the test seeds and queries, and no second configuration is needed. The reader test needs the ObroRio.UI.Controls and ObroRio.UI.Forms usings. File and Path are used as well, so I still need to check that System.IO is already imported here.

The main trap is the folder button. When no import folder is configured, or the configured one does not exist, the handler shows a message box, and that would block a test. So I seed an I_InterfaceData under the UGL interface name, with IsReadUGLFromFileDirectoryActive set and UGLFileDirectory pointing at a fresh temp dir. I seed the vendor with an unreachable FTP endpoint so nothing tries a real connection. The stored message uses UGL version 04.00 and the file dropped into the folder uses 02.00, so the teVersion field tells me which message the view is showing. The list is ordered newest first by ID, so after the reload the new file should be at the top and selected. If the reload does not select it, that is a real defect the test should catch.

The reader test pins down several things. Before the receive, there is one message, and the view shows request number "B-1001", the AB inquiry type text, the city "Musterstadt", and two grid rows. After the receive, the list holds two items, the selected item's FileName is "B0261214.001", and the version shown is "02.00". The ProcessUGL test seeds one unprocessed AB message, then runs the mode. It checks that exactly one I_UGL_Belege exists with two positions, and that the single I_UGLIn is marked Processed.